Several WinForms classes in the project declare fields, constants and form-holder properties that nothing uses, such as socket-layer references, token-request state and a grid column index. They add compiler warnings and mislead readers about what each form does. Remove the dead declarations and leave behaviour unchanged.

In this class, the declarations after the password controls include a socket layer (`socketLayer`), ORS and ITS response flags (`isResFromORS`, `isResFromITS`), token-request state (`OrderSequenceNo`, `RandomTokenGen`, `tokenRecieved`) and the grid index `col_dpqtytobereleased`. Their doc comments describe a token flow and a column this class apparently no longer drives. The comments even say other columns use literal indexes, which adds to the confusion. I believe nothing reads or assigns these members, but I still need a project-wide search to confirm that before deleting them.

I keep `col_dpholdtype`, `refreshRequired` and `segment`, because they still appear to be in use. Plain deletion is better than marking the members obsolete, since nothing outside the class should depend on private fields. The same cleanup applies to the other forms and the `frmMDI` partials, where unused `clsSocketLayer` fields and `gobjfrm…` properties sit. For public properties, I have to check every caller before removing them. The test is that the solution still builds with fewer unused-member warnings and the forms behave as before.